When a tower is attacked through the rowCount overload of TowerController.Fighting, the lost-soldier counter goes negative instead of growing. Attack losses should be counted as a positive amount, so that dead-soldier animation bursts reflect the actual losses.

In Fighting(armyFaction, rowCount), a non-negative rowCount is a reinforcement and is subtracted from _fightLostSoldierCount. A negative rowCount is an attack. On that path the method sets the Fighting state when it is not already set and records _fightStartSoldierCount. It then does `_fightLostSoldierCount += rowCount`, which drives the counter below zero. The next line starts PlaySoldierDeadAnimation with Mathf.Max(1, _fightLostSoldierCount / 4). With a negative count, that clamp always yields 1, so burst size never tracks actual losses. The comment above the branch even describes the negative result as if it were intended.

The fix is to subtract rowCount on the attack path as well, which adds its magnitude. I am keeping the existing branch structure rather than reworking it around Mathf.Abs, since the subtraction now reads the same on both paths. I also need to rewrite the comment so it states that an attack's magnitude is added. A test should check two cases: an attack of −8 on a fresh fight should give a lost count of 8 and a burst argument of 2, and an attack followed by a reinforcement should reduce the count again.